The level and slider helpers in the services building controller are hard to read. Locals with names like `a`, `mWholePart` and `mListNumberInParts` hide what they hold, and there is a redundant integer cast in the star reward calculation. The industry and residency controllers do the same level arithmetic, and they are being tidied to the same vocabulary. I want the services controller to match them, using names that say what each value means, with no change in gameplay. Stars awarded, slider ranges and end-of-level detection must all behave exactly as they do today.

The services controller computes a few things from `dataBuilding.level`. `PopulateAfterBuilt` and `PopulateWhenMaxLevelReached` take the floor of the level as `start`. They parse "0." plus that number into a float, currently called `a`, and set `slider.maxValue` to `start` plus that value. `IsAtEndOfLevel` splits the invariant-culture string of the level at '.' and parses the digits after it into `mListNumberInParts`. It compares that with the floored level in `mWholePart`, and the digits value stays at -1 when there is no fractional part. The star reward divides `buildingSO.costMoney` by 200, multiplies by the floored level and clamps the result to at least 10.

None of this is wrong. The problem is only legibility. `a` is the fractional slider extent, and the two `m`-prefixed names are the whole part and the fractional digits of the level. I am renaming them to `fraction` and `wholePart`. The industry controller uses the same pair of names in its own `IsAtEndOfLevel`, and the residency controller already uses `fraction` in its slider code, so a reader can move between the three files without relearning the terms.

The cast `(int)buildingSO.costMoney` binds before the division. The result is assigned straight to an int, so `costMoney` has to be an integer type already, and the cast changes nothing. The industry controller drops its equivalent cast in the same way. I am not touching the logic itself: the explicit handling of 10.1, 20.2 and 30.3 stays, the -1 sentinel stays, and the culture-less `TryParse` on the split digits stays as it is. Fixing any of those belongs in a separate behavioural change, not a rename.

Because the behaviour should be identical, a test should pin down the current outputs before and after. `IsAtEndOfLevel` should return true for a level like 3.3 and false for a whole level like 4. The slider bounds for a level such as 4.x should run from 4 to 4.4. The star count should still come out at no less than 10 for cheap or level-1 buildings.